The achievements dialog has two scrolling glitches. If the scroller opens at offset 0, no achievement rows appear until the user scrolls away from the top, because rows are rebuilt only when the offset changes from its last stored value, and that value also starts at 0. When the content fits the frame exactly, the scroll thumb's position is computed by dividing by zero, so the thumb can end up in a nonsense place. Rows should always appear when the dialog opens, and the thumb should stay at the top when there is nothing to scroll.

The row-update routine compares scroller.scrollPosition.y with prevScrollPosition and returns early if they are equal. prevScrollPosition is initialized to 0. The existing comment relies on DialogInit setting a non-zero offset before the first call. That is fragile: any initial offset of exactly 0 skips the first build and leaves the list empty. I want the first call to always build, whatever the offset. Starting prevScrollPosition at float.NaN does this cleanly, because NaN never compares equal to anything. The early return can't fire on the first call, and later calls behave exactly as before. A separate "initialized" bool would also work, but it adds state for no gain. If the dialog is reopened without recreating the instance, the field keeps its old value; whether that matters needs a look at how the dialog is reused.

The thumb mapping divides by contentSize.y - touchFrame.height. At zero the result is NaN or infinity. When content is shorter than the frame, the span is negative, which flips or scales the mapping oddly. I'll compute the span once. If it is positive I keep the linear mapping; otherwise I place the thumb at scrollMinYPos. That covers both the exact-fit case and the shorter-than-frame case.

Tests should open the dialog with offset 0 and confirm the rows are built on the first update. They should set the content height equal to, and below, the frame height and check the thumb y is scrollMinYPos and finite. They should also check that a full scroll still reaches scrollMaxYPos.